The byte-to-hex logging helper in the terminals code keeps locals named in a leftover Hungarian, misleading style (p_strNrz, p_byByte). They should read plainly and match the naming cleanup going on across the terminal classes, with identical output.

The helper takes a byte sequence. It returns "null" for a missing input and an empty string for an empty one. Otherwise it builds a string of two-digit uppercase hex values separated by single spaces, adding a space only once the accumulator is non-empty. The accumulator is called p_strNrz and the loop byte is p_byByte. Those prefixes suggest a convention the code still uses in m_strAuthorizatioDescription but not in the other renamed names, and "Nrz" says nothing about the content. I'll rename them to Wynik and b, in line with the Polish names and the renames in the PolCard and PayOne classes.

This is a pure rename. I'm deliberately not touching the ElementAt/string-concatenation loop, though a join would be neater, so the behaviour and log format stay the same. A test should pin that down: null gives "null", empty gives "", and a sequence like 0x02, 0x7C gives "02 7C" with no trailing space.